The GREE achievement code carries small blemishes that make it harder to read. The parameter of `onAchievementsLoaded` is misspelled as "achivements", and the startup loop that loads saved progress goes through a temporary variable it does not need. I want this tidied up with no change in behaviour.

In the loop that runs over NUM_ACHIEVEMENTS, the code reads each achievement's saved progress from PlayerPrefs with GetFloat, keyed by achievementIDs[i]. It stores that value in a local `progress` and then copies it into achievementProgress[i]. I can assign the GetFloat result straight into the array. The missing-key default from GetFloat is unchanged, so any achievement that was never saved still loads as 0, as the nearby comment expects.

In `onAchievementsLoaded`, I rename the parameter from `achivements` to `achievements`. Both uses in the method body must change with it: the assignment to greeAchievements and the foreach. The name is local to the method, so no caller or delegate signature has to change. The merge logic stays as it is. No new test is needed. It would be enough to check that loaded progress and server merging behave the same.